When a location generator cannot place all of its locations, its retry goes wrong. A nested generator such as the shrine wipes out the world's locations, houses inside destroyed locations stay on record, and the failed run keeps going next to the new one. Retries should clear only that generator's own output and start cleanly.

Right now, when placement fails, the coroutine logs "Unable to place all of the locations", calls Reset(), and sets placed = true. That lets the failed run carry on with its remaining work while Reset has already called SpawnObjects again, so two runs probably overlap. Leaving the coroutine with yield break right after Reset fixes that. Reset itself loops over the static spawnedList, which every generator shares, and destroys everything in it before clearing it. So a failing shrine destroys the world's locations, and could even destroy itself. LevelGeneration.spawnedList also keeps entries for houses whose parents are gone.

I'll limit Reset to items that are children of this transform. It must skip the generator's own gameObject, because IsChildOf is true for the transform itself, and it must skip prespawnedObjects such as the Meadow. Before destroying each location, I'll remove the houses under it from LevelGeneration.spawnedList. Then I'll remove only this generator's children from the shared list, not clear the whole list. Tests should check two things. First, a world failure destroys its locations and houses, and after the threshold is lowered it regenerates with 4 locations under the world. Second, a shrine failure leaves the world's 4 locations in place.